Several gameplay scripts still use casts that are no longer needed. When they clone tk2dSprite prefab references, they cast the result of GameObject.Instantiate / Object.Instantiate back to tk2dSprite. This is done with either "as tk2dSprite" or "(tk2dSprite)". Nearby code has similar leftovers: float casts on literal zeros in Color constructors, and a cast on a value that GetComponent already types. These casts add noise and probably draw compiler or IDE "redundant cast" warnings. The "as" form also hides the intent. The wanted result is the same runtime behaviour with the redundant casts gone, so that the code reads cleanly and warnings stay quiet.

In this detection-alert setup code, each optional sprite reference is cloned with GameObject.Instantiate and the result is cast with "as tk2dSprite". There are five such calls: detectionAlertRangeEnterIcon, detectionRangeRenderAsset (cloned twice, once for the range and once for the blind range), detectionAlertRangeStayIcon, and detectionAlertRangeExitIcon. Each clone is then renamed, parented to this.transform, and positioned or deactivated. Because Unity's Instantiate has a generic overload, passing a typed tk2dSprite probably already returns a tk2dSprite. If so, the cast does nothing. With "as", a failed cast would also quietly give null instead of failing at the cast. That case can't happen when the types line up, but it makes a reader wonder whether it can.

I plan to drop the casts and let type inference select the generic overload. That seems better than switching to an explicit "(tk2dSprite)" cast, because that form is just as redundant and is what the sibling files are cleaning up as well. It is also better than writing the type argument explicitly, since inference already selects it. The one thing I need to confirm is that the fields (detectionRangeEnterIconInstance, detectionRangeRenderedInstance, detectionRangeRenderedBlindRangeInstance, detectionRangeStayIconInstance, detectionRangeExitIconInstance) and the serialized source fields are declared as tk2dSprite. If a source is typed as plain Object or GameObject, removing the cast would break compilation or change the overload, so that field has to keep its cast. I also need to check that the project's Unity version provides the generic Instantiate overload.

The same cleanup applies in the other gameplay scripts that cast Instantiate results, the float casts on zero literals in Color constructors, and the cast around GetComponent. Behaviour should not change. A test, or at least a play-mode check, should confirm that each instance is non-null, has the expected name (for example "BindRange" and "DetectionRange"), and is a child of the owner's transform. The range instances should also have local z -10 and start inactive.